Many source files in the column-analysis user interface carry `using` directives for namespaces they no longer use. Some of those namespaces may no longer exist. This clutters the files and produces compiler and IDE noise. The imports should be pruned so each file names only what it needs, with no change in how anything builds or behaves.

This file imports the Dtos, Services, OperatingConditions and Models namespaces, but nothing in it appears to rely on them. In the bitmap snapshot path, an `Image` is built from the `RenderTargetBitmap` returned by `DiagramHelper.GetSelfBitMapSource`, sized to the grid. The bare `Image` name resolves through whatever is in scope: the remaining imports and the enclosing namespaces. Pruning imports across the project changes that scope. Another `Image` type could then be the one the compiler picks, or the name could become ambiguous.

I will drop the unused directives and write `System.Windows.Controls.Image` in full, as I am doing for the print path elsewhere. That pins the type no matter what is imported, and is more robust than keeping a using only to steer name lookup. Other files need the same treatment. One file turns a namespace import into a `using static` for `PackingPlotReturnData`, and the affected files still need a look to confirm each dropped import was really unused. The check is a clean build with no new errors. The section-view snapshot should still render the same bitmap.